The comment in the test set-up that binds the font manager to nothing gives the wrong cause for the font failures seen in tests. It should say why each test needs its own font manager and where the failures actually came from, so nobody chases the wrong fix.

The set-up reaches into AvaloniaLocator by reflection. It binds a ManagedDispatcherImpl as the dispatcher, then binds FontManager through ToFunc to a function returning null. The effect is that the shared locator never hands out a font manager, so each test's app builds its own. That code is right and stays as it is. The comment above it is what is wrong: it blames a font manager made by a worker outside any test's set-up, which then gets disposed with a later test. That is not how the failures arose. They came from a test whose clean-up failed, and that is handled on the clean-up side.

I am only rewording the comment. It should say plainly that the shared locator holds no font manager and that a shared one would be disposed by the first test's clean-up. It should also point readers to ForgetFailedCleanUp for the real cause. I still need to check that the name matches what that code does. No test change comes from this. The other test edits, which move collection creation into NewCollection, are separate from it.